Two Major Arcana cards have the wrong Roman numeral in their names. Card 9 reads "IV - The Hermit" and card 18 reads "XVII - The Moon". Both should be corrected to IX and XVIII, because these names appear to users in the card reference and in readings.

The code that builds the default card table fills the "Cards" rows by hand, and each Major Arcana row's "Name" carries a Roman numeral prefix. The row with ID "9" and image 09.gif is named "IV - The Hermit", and the row with ID "18" and image 18.gif is named "XVII - The Moon". These are plain typos: the IDs and image files already agree on 9 and 18. The Hermit's numeral also collides with whichever card is numbered IV. The fix is to correct the two string literals to "IX - The Hermit" and "XVIII - The Moon". Nothing structural changes, and the meanings, types and images stay as they are.

A cards.xml written by this code earlier probably still holds the old names, because the table is only rebuilt when the file is missing or can't be read. Existing installs may need a look. Tests should pin GetSingleCard("9").Name and GetSingleCard("18").Name to the corrected text, and check that the SingleCard form shows the new Moon name.